The offline simulation code has awkward, verbose spots that make it hard to read and review. There are locals declared early only to be assigned later, temporaries that are returned immediately, and an end date that goes through a different UTC helper than the start and creation dates next to it. I want these places tidied so the code reads plainly and treats dates consistently, with no change in behaviour for callers.

In the method that creates a simulation from an existing one, `simulation` is declared as a nullable `OfflineSimulation` before the `TransactionScope` opens. It is assigned only once, near the end, from `ConvertSimulation`, and then returned. I can declare it with `var` at that assignment, which removes a misleading nullable declaration. The helper that builds an `IConfigurationRepository` stores the factory result in a local and returns it on the next line, so it can return `CreateConfigurationRepository(configurationVersion)` directly.

In `ConvertSimulation`, `Start` and `CreationDate` use `DateTime.SpecifyKind` with `DateTimeKind.Utc`, but `End` calls `DateTimeHelper.SpecifyKind`. Using `DateTime.SpecifyKind` for all three makes the mapping uniform. It only compiles if `simulationDb.EndDate` is a plain `DateTime`, and I believe it is. If the helper treated some value specially, such as a minimum or sentinel date, that handling would be lost, so I want to check its body before dropping it. Code that builds an `IntervalTime` from `Start` and `End` should still work once `End` is no longer nullable, but I'll confirm each use compiles and still means the same thing.

The same kind of tidying fits nearby files: remove redundant `(IConfigurationRepository) null` casts and single-use temporaries, and replace a hand-built UTC minimum date with the shared helper value. A test should check that a converted simulation returns `Start`, `End` and `CreationDate` with `DateTimeKind.Utc` and unchanged values, and that the copied simulation still comes back after the transaction completes.